The preallocation view over the ObbezoPreallocation table does not expose the link to the SOP order return line, or whether a preallocation has gone onto a picking slip or been issued. Code that works with preallocations has to be able to read these three values. Without them it cannot tell which order line a preallocation belongs to or what state it is in.

The view class maps columns of ObbezoPreallocation to read-only properties. Each column gets a FIELD_ name constant, a protected Field backing member, and a property with a MetaDataField attribute that names the table, the column, the backing field and the DbType. The existing DeletedDateTime property reads through _DeletedDateTime.GetDateTime(). The SOPOrderReturnLineID, IsPickingSlip and IsIssued columns are not mapped, so callers cannot read them. I keep to the same pattern, not a custom query or extra lookups. That way the metadata layer probably fills the new members the same way it fills the existing ones.

The line link is a DbKey with DbType.Int64, read via GetDbKey. The two flags are bools with DbType.Boolean, read via GetBoolean. The property names drop the ID suffix, so the line column needs an explicit ColumnName, and FieldPropertyName has to match the backing member name exactly. The columns probably still need to be added to the table schema or a migration elsewhere. A test should load a preallocation row and check that the line key and both flags come back with the stored values.